DeleteFolder leaves content behind. Reaching any entry whose path contains "svn" stops the whole walk, so later entries survive. Subfolders that contain only other folders are never emptied, so their deletion fails. The fix should skip only the svn entries and clear everything else fully.

Right now DeleteFolder walks Directory.GetFileSystemEntries and, on the first entry whose path contains "svn", returns from that call. Every entry after it at that level is left alone, and so is everything the caller still had queued. For subdirectories it recurses only when d1.GetFiles() is non-empty. A folder holding just nested folders is therefore never emptied, and the non-recursive Delete that follows needs an empty folder. The svn check is a substring test on the full path. So a root whose path contains "svn" would skip everything. The tests should use a root without it.

I'll change both `return` statements to `continue`, so only the matching entry is skipped. I'll also switch the emptiness test to GetFileSystemInfos so nested-only folders recurse too. A folder holding a skipped svn entry stays non-empty, and what Delete does there still needs a look. Tests should build a tree with an svn entry placed early, a folders-only chain and read-only files. They should then check that only the svn entries remain.